In the Unit class, the two places that look up the EffectFactory use the old untyped lookup and then cast the result. This is noisy, and it is easy to get wrong if the type in the cast ever drifts from the type passed in. Both lookups should be written in the cleaner, type-checked style. Behaviour must stay the same.

Two places in Unit fetch the scene's EffectFactory the same way: the branch that creates maskedNumbersParticleEffect when it is still null, and addFireEffect. Each passes typeof(EffectFactory) to FindObjectOfType and then casts the returned Object back to EffectFactory. That repeats the type name twice. If someone later edits one of them and not the other, the compiler will not notice; it only fails at runtime as a bad cast. The generic FindObjectOfType<EffectFactory>() gives a typed result directly, so the cast goes away and the compiler checks the type.

Both versions return null when no factory exists, so the calls to GetSmokeMaskParticlesInstance and GetUnitFireInstance behave as before in that case too. I keep the lookup inline rather than caching the factory in a field, because that would change when the search happens. No other code needs to change. There is nothing new for a test to cover beyond confirming that the smoke-mask and fire effects still appear.